Tests that need a trophy mounted on a stand without attuning it have to repeat the stand-placing and item-attaching steps themselves, while the Game test fixture only offers mounting bundled with attunement. The fixture should offer plain mounting on its own, so tests can share one helper.

Right now Game.Attune places a fresh ItemStand at (2, 0, 0) for each trophy, calls UseItem with the player and the trophy item, then calls World.ShiftUse on it, and returns the last stand. A test file has its own private static Mount(Player, string) that repeats the first two steps because it needs a mounted but unattuned stand. I will split mounting out of Attune into a public Game.Mount(string) that uses the fixture's own Player. Attune then just calls ShiftUse on each mounted stand. Its returned stand is probably not used by callers, though I still need to check that. If so, I can make Attune return void.

The other file then drops its private helper and calls game.Mount everywhere, including the Eikthyr hover-text check. Each stand is still placed at the same spot, so behaviour stays the same. The existing tests pin this down: the hover text, the attached state and the attuned value must all match as before.